The parameter-access helpers in Module1 are hard to follow. The versions that take an explicit camera index have opaque names like cka, ckb, ckc and ckd, and the short wrappers look up the current camera through a raw native import, dbk, instead of the managed GetCameraIndex helper used elsewhere. The camera-indexed overloads should get descriptive names that match the wrapper family (IsParameterSupported, GetParameter, SetParameter, GetParameterRange). Every caller should resolve the current camera the same way. Behaviour must not change: each wrapper should still reach the same operation for the same camera.

Today each short wrapper in this file takes xThis, an EPar.ID and one or two output or input pointers. It forwards to a same-named overload that takes an extra uint camera index, for example cka(xThis, dbk(xThis), ePar, pbSupported). Those wrappers cover IsParameterSupported, GetParameter and SetParameter for string, uint and double values. GetParameter also has a string-array form, which always throws NotSupportedException, and GetParameterRange has uint, double and uint-array forms. dbk is a DllImport bound to lf_camera_index in the engine. The camera-indexed overloads live in another part of the partial class Module1, and I am renaming them there to IsParameterSupported, GetParameter, SetParameter and GetParameterRange. I am also dropping the dbk import, because GetCameraIndex already serves the same purpose in the other set of wrappers.

Once the rename and the import removal land, every call here breaks. The cka/ckb/ckc/ckd calls in this file only compiled because the four-argument and five-argument overloads shared names with these wrappers. So each body has to call the descriptive name and pass GetCameraIndex(xThis) as the index. I am leaving the wrappers' own names, cka through ckd, alone. Renaming them would ripple into whatever binds to them, and that still needs a look before I touch it.

I could keep dbk and only rename the targets, but then two routes to the camera index would sit side by side, and the import would stay in use for no reason. Routing everything through GetCameraIndex gives one source of truth. I still need to confirm that GetCameraIndex returns the same value lf_camera_index would for a given CRxLibLF. The other wrappers already pass its result into the uint camera parameter, so the type fits. Whether it returns the identical value for every handle still needs checking.

Overload resolution is the edge case to watch. The wrappers in the other file are themselves named IsParameterSupported, GetParameter and so on, with the camera index left out. Their calls into the indexed variants must not bind back to themselves. The uint index argument adds one parameter, so the arity differs and binding should be unambiguous. Each pointer type also has to land on its matching overload: CRxString, uint, double and CRxArrayString for GetParameter, and the uint pair, double pair and CRxArrayUInt for GetParameterRange. In this file there is no risk of self-recursion, since the wrapper names differ from the targets.

A test should show that each wrapper produces the same result as calling the indexed method with the camera's index directly. It should check that a parameter mapped to EProperty.None reports unsupported. It should check that the string-array GetParameter still throws NotSupportedException. A build should also confirm that nothing refers to dbk anymore.